The pet proxy code still casts `EatUtil.selectSkillVo` to `PetSkillInfoVO` and casts `beast_id` to long before using it as a key in `MountAndPetDataCenter._petDetailInfoDic`. These casts are now redundant. They should go so the call sites read cleanly and match the declared types.

In CutePetProxy the skill handlers read the selected skill through `EatUtil.selectSkillVo`. One does an `as PetSkillInfoVO` cast before reaching `petskillInfo`, and another does a hard `(PetSkillInfoVO)` cast. The pet detail loop also writes into `_petDetailInfoDic` with `(long)cvo.beast_id`. These casts are only needed if `selectSkillVo` is typed as a base class and the dictionary key type differs from `beast_id`. The declarations elsewhere are probably being tightened, with `selectSkillVo` as `PetSkillInfoVO` and the key type matching `beast_id`, so the casts become noise.

Removing the `as` cast also changes behaviour a little. Before, a non-pet skill VO would give null and then a null dereference. With a typed field, that case can't compile in the first place. I still need to check that every assignment to `selectSkillVo` now passes a `PetSkillInfoVO`. I also need to check that `_petDetailInfoDic`'s key type equals `beast_id`'s type, so lookups elsewhere still find the same entries. A test should confirm that details stored by `beast_id` can be read back, and that the selected-skill refresh still replaces the matching skill_id entry.